The end-to-end incident ticket test never checks the ticket export. A user who exports incidents with only the UID and the Description column should get a file written. Right now a regression in that narrow column selection would go unnoticed.

The test creates a ticket and reads it back, asserting that Status is "Success" and that IncidentDescription matches. It then resolves the ticket and reads it again. Nothing exercises ExportIncidents. I'm adding the check right after the read, while the ticket with its known description exists and is still open. I'm requesting only "IncidentUid" and "Description", because the narrow column list is the case I want covered. A full export wouldn't show whether a request for Description alone is handled.

The call is a POST to ExportIncidents with OrgId as an array holding s.OrgId and Column as an array, and it uses s.Token like the other calls. I need to assert three things: Status is "Success", Data.ExportResponse.FilePath is present, and that path exists on disk under TestEnv.Root/out/site. I'm using null-conditional access so a malformed body fails the assertion rather than throwing, and TestEnv.Show keeps the response in the failure message. I should check that the export endpoint really resolves FilePath relative to that site folder.